The UI tests for the workflow pages can start a leave-request process, but they cannot push that process forward. The new tests need it to reach later states, such as finished or returned by an approver, so the views and the refusal paths can be checked.

Today the dispose tests have a static StartLeave helper. It posts the start dialog and takes the ProInstId out of the returned disposeReturnMsg script. Nothing lets another test class act on the work item that comes out of that. The view tests in the other class need it. One checks that a finished process shows "结束" and that the approver who handled the item gets a 500 with "没有相应的流程信息". To get there, lisi has to handle item pid_1 with an action such as "退回".

I'll add an internal static Finish(host, sn, user, action, comment) next to StartLeave, so both helpers live in one place. It opens Dispose.aspx with act=d and the given sn and user, passing the same Dialog eventArgument the start path uses. It then posts approvedBtn ("提交") with the chosen action and comment, and returns the page for any further asserts. The helper works through the real page instead of calling engine APIs directly, so the UI path is the thing under test. The returned page should be checked in a test, and the follow-up view should show "结束".